The stuck-enemy cleanup code in CheckScenseState is hard to read. The periodic check that recycles leftover enemies is named hh, which says nothing about its purpose. In both cleanup blocks the list of ordinary enemies is called mBosses while the actual bosses go in mElBosses, so the names contradict what they hold. This misleads anyone touching the enemy recycling logic. The names should describe their contents, and behaviour must stay exactly the same.

The class has two places that sweep the scene for leftover enemies. One is inside an earlier block near the top of the class. The other is the tick callback documented as counting consecutive ticks and, on the fifth, recycling all active enemies and forcing the remaining count to zero. Each sweep calls FindObjectsOfType<EnemyContralBase>() and then FindObjectsOfType<EnemyBoss>(), and it recycles only objects whose gameObject is activeSelf into PoolMgrName.PoolName. The problem is purely naming. The EnemyContralBase results sit in a variable called mBosses, the EnemyBoss results in mElBosses, and the callback itself is called hh.

I'll rename the callback to CheckStuckEnemies to match its doc comment. In both blocks the base-enemy array becomes mEnemies and the boss array becomes mBosses. The two sweeps are identical, so pulling them into a shared helper would be tempting. I'm keeping this to renames so the change stays obviously behaviour-neutral. Deduplication can come separately. Reusing the name mBosses for the boss array is fine, because each block declares its variables locally and the old mBosses no longer exists after the rename.

The main thing to check is that hh is referenced somewhere, probably where the timer or interval subscription is set up with a method group. Every such reference has to be updated or the code won't compile. I'll search the project for hh before renaming. There is nothing new to test. A quick play-through that triggers the stuck-enemy path should still recycle active enemies and bosses as before.